When friends' scores are read from a social network's JSON, any score whose season or level falls outside the score grid is silently dropped. Bad or mismatched data then goes unnoticed. Such scores should fail loudly instead, so the mismatch shows up where it happens.

Right now `ReadFromJson` builds each score from the "season", "level" and "friends" fields. It stores the score in `FriendsScores[score.Season, score.Level]` only when both indices are at least 0 and below `GetLength(0)` and `GetLength(1)`. Anything else is discarded without a trace, and the doc comment says so. A negative season, or a level equal to or beyond the grid's size, is quietly ignored. That hides data that disagrees with how the grid is sized.

I'll drop the guard and index the array directly, and remove the sentence about skipping from the summary. An out-of-range score will then throw `IndexOutOfRangeException` from inside the loop, and any scores after it in that JSON won't be stored. I still need to check how `FriendsScores` is sized and whether callers of `ReadFromJson` should handle that failure. I also need to confirm what `ToInt` returns when a key is missing.

A test should check that an in-range score lands at its season and level. It should also check that a negative index, or one equal to a dimension's length, raises an exception instead of being dropped.